The entitlement calculation still logs its failures through the old ISYSLogging library. The rest of the business layer is moving to the welrobex common logging. This file should do the same, so that exceptions from EmployeeEntitlementCalc land in the same log as everything else.

Right now the file imports ISYSLogging. In the catch around the entitlement calculation it calls ISYSLog.Exception with the message "EmployeeEntitlementCalc failed", the text "Exception detected", the exception, default(VerbosityLevel) and null, then rethrows with a bare throw. The other absence, calendar, helper and fire-alarm files are switching to welrobex.Common.Logging and WELROBEXLog. If this one is left behind, the project keeps a dependency on the old library and its errors go to a different sink. Another file writes the fully qualified name, but I'll swap the using directive and the class name, since that is how most of the sibling files are done.

The call passes five arguments, and VerbosityLevel comes from whatever namespace is imported. I probably need to confirm that WELROBEXLog.Exception has the same overload and that VerbosityLevel resolves from the new namespace. If not, this won't compile. The bare throw stays, so callers still get the original stack trace. Once the project builds with ISYSLogging dropped, I'll check whether any other file in the project still references it. A test should force the calculation to throw and assert that the same exception reaches the caller.